The custom button control leaks drawing resources every time it paints. Each repaint creates gradient brushes, a border pen, a text brush and a string format, and none of them is ever released. A form with many buttons that repaint often, on hover, focus or click, keeps piling up GDI objects. Separately, the designer default for ClickBackColor is not a valid colour, since one of its components is 276, and a new button starts with no particular background colour. Painting should release what it uses, the click colour default should be a real colour, and new buttons should start light blue.

The paint override starts with a background gradient brush, bgBrush, and then, depending on state, assigns a new LinearGradientBrush to the same variable. If the button is disabled it uses _disabledColor, after a click _clickBackColor to _clickgradientColor, when focused the focus colours, and on mouse-over the hover colours. Each assignment drops the previous brush without disposing it, and the last one is never disposed either. The border block draws four lines with a pen pn that is left open. The text path builds a StringFormat with HotkeyPrefix.Show and passes a fresh SolidBrush straight into DrawString, so both of those are abandoned too. Nothing here is wrong visually. The cost is handles that wait for finalization, and hover and focus changes trigger repaints often enough for that to matter.

I will keep the drawing structure as it is and release each object at the point where it stops being used. Before every reassignment in the state chain I dispose the current bgBrush. Once the image is drawn I dispose whatever bgBrush finally holds. The pen gets disposed after the last DrawLine inside the border block, and the format after DrawString. The text brush only lives for one call, so a using block fits it best. I could wrap everything in using statements, but that would mean reshaping the if/else chain around a reassigned variable. Disposing before each reassignment keeps the control flow recognisable. One edge case to get right: each state branch must dispose exactly once before it reassigns, and the final dispose must run on every path, including the disabled one.

The ClickBackColor attribute gives "276,210,255". That cannot be a valid colour because a component goes above 255, so the designer cannot compare against it or reset to it. I will change it to 118,217,255, which is probably what the _clickBackColor field starts as, though that still needs a look. The constructor is empty today. I will set base.BackColor to 226,239,255 so new buttons get the light blue background. I should also check whether any BackColor default attribute or ShouldSerialize logic elsewhere in the class needs to agree with it.

Other parts of the project get the same treatment: the message box disposes its form after ShowDialog and its paint brush and format, and a number parse becomes culture-invariant. A test can check that a new ButtonPL reports BackColor 226,239,255, and that ClickBackColor's DefaultValue converts to a colour equal to a fresh instance's value. Painting repeatedly in each state, disabled, clicked, focused, hovered and plain, should neither throw nor grow the process's GDI object count.